UI and gameplay scripts read Rewired input by bare numeric action ids such as 70, 64, 52, 8 and 7. A reader cannot tell which action is meant, and a reordered input map would break bindings silently. Input reads should name the actions they mean.

On the game-over screen, Update calls GetButtonDown(70) on player 0 to flip CurrentDisplay between Inventory and Stats. The comment names it only as "Rewired action 70". The same id appears in the compendium's category switch, and other scripts read ids 3, 4, 5, 7, 8, 17, 49, 52 and 64 as magic numbers. Rewired can export its action ids as named constants in RewiredConsts.Action, so I will use ToggleCompendiumCategories here and the matching names elsewhere. This ties each read to the action's name rather than to a number that stays correct only by luck. Keeping the raw ints behind a local constant would still duplicate the map by hand, so it is not worth doing.

Behaviour must not change. ToggleCompendiumCategories has to resolve to the same id, 70, and every other replacement has to keep its old id. I still need to check the generated constants file to confirm each one. The ordering comment stays true: a tab click later in the same frame still overrides the toggle. I will reword the comment so it no longer names the number. No runtime test seems needed beyond checking that each constant equals the id it replaces and that the tab toggle still works.